In the host's quest menu, every button is present at once, which is not how the game shows them. The game's quest menu has a section selector that shows one group of buttons at a time: claim (OK with its caption), watch video, and support (with its caption). Today the host builds the OK button and its text loosely under the menu, and the watch-video button is not tied to any section. Because of that, the rendered output cannot tell "watch a video" apart from "claim your reward". The host should build the menu like the game does, so a run shows only the active section.

Right now the host authors only two prefab-backed fields on QuestUnitMenu: rewardPanelInstance and buttonWatchVideoInstance. Nothing authors sectionSelectorButtons, buttonOk, textOk, buttonSupport or textSupport. The existing test expects the Claim caption at QuestUnitMenu(Clone)/textOk, so those objects probably get default placement directly under the menu. The SectionSelector component is then either missing or has no sections to switch, so all buttons stay visible whichever step the quest is on.

My plan is to author sectionSelectorButtons as a GameObject carrying the game's SectionSelector, with three child transforms: sectionOk, sectionWatchVideo and sectionSupport, in that order. Each button is then parented into its section. buttonOk goes to index 0, buttonSupport to index 2, and the watch-video prefab instance to index 1. Each caption text (a TextV2) goes under the button it belongs to. The sections are not fields of QuestUnitMenu, so I build them inside the selector's author callback and keep them in a captured array. A simple Select over the three names followed by ToArray does this, which is the only reason to import System.Linq.

This relies on ordering. The selector has to be authored before any button, and each button before its text, because the callbacks read questSections and the captured made. I still need to confirm that the Engine resolves fields in a way that guarantees this, for example in declaration order or on demand. Otherwise questSections or made will be null when a callback reads it. The made variable is declared inside the foreach, so each button/text pair gets its own capture. I also want to confirm that SectionSelector picks up its sections from its children and toggles them by index the way the game expects.

The test should pin down three things. Before the ad finishes (shows[1]), buttonOk does not appear at all. After it finishes (shows[2]), the caption shows at sectionOk/buttonOk/textOk with text "Claim". In that same show, the WatchVideoButton(Clone) button is no longer listed, which proves the selector really hid the other section.